The cross-section library forgets the user's search text, sort order, sort column, display column and selected section every time it is reopened. These choices should be remembered between sessions, so people do not have to rebuild the same search each time.

In library_search_filter, the properties query, increasing, sortColumn, displayColumn and selectedShapeId have setters only. Each setter writes a backing field such as filterQuery or increasingFilter, but nothing can read that field back. The state object that owns the filter has empty loadFromStore and persist methods. Its filter and selectedShapeInfo properties are also set-only and throw the value away. So nothing can ever be serialized.

I am adding a getter to each filter property that returns its existing backing field. I am keeping the setters as they are, because they may have side effects past the first assignment that I do not want to change. I prefer this to exposing the fields directly. Alongside it, the state class gets real accessors and serializes the filter to JSON under persistenceKey. When it loads, it falls back to increasing = true if the stored value is missing.

A test should set every property, persist, load into a fresh instance, and check that each value round-trips. It should also check that null strings survive and that an empty store leaves the defaults in place.